The base battle class no longer builds against the updated shared AI and plugin libraries that now come with new Lua bindings for several XSangoCommon.Plugin types. Its imports point at namespaces it does not use or that have moved, the camera switch during battle setup no longer matches the library's current signature, and the resource-deduplication calls rely on a list helper that is no longer reachable in the same form. The class should compile again and keep its current behaviour: same camera setup, same preload lists, same unique-resource handling.

Today UnityBaseBattle imports a long list of CommonAI, CommonMPQ and XSangoCommon namespaces: task, MPQ, DLR plugin, map, zone client, instance script, settings, client runtime and instance. Most of them appear unused in this class. SetBattleCamera calls Util.ChangeCamera with no arguments. The preload and resource-gathering paths dedupe their string lists by calling UnitqueList as an extension, either with no argument or with false, and then call Unique on the result.

After the library update these call sites no longer line up. The camera helper now takes a boolean. The dedupe helper is probably reached as a static on StringUtils, which is likely why I add using CommonAI. I would rather change the callers to fit the current API than restore the old extension or an overload on the library side, because other code may already use the new forms. I also drop the stale usings. Keeping them risks ambiguous or missing-namespace errors, and they hide which dependencies this class really has.

I pass false to ChangeCamera. I need to confirm in Util that false gives the same camera state the old no-argument call produced, since SetBattleCamera is virtual and subclasses expect the base behaviour. For the dedupe, I keep every argument as it was. The single-argument call in the enemy-preload path should keep whatever default the helper uses. The three calls that passed false still pass false, and the extra Unique calls after them stay, so the resulting lists should have the same contents and order. I also need to check that removing namespaces like CommonAI.Zone.Client or CommonAI.Zone.Settings does not break a type used elsewhere in this file.

Other places that call ChangeCamera or UnitqueList the old way probably need the same update. For verification, the project should compile, and entering a battle should switch the camera exactly as before. A test should check that the collected resource lists for our formation, enemy formation and next-stage enemies hold the same unique entries in the same order as before, including when the inputs contain duplicates or are empty.